When a border's `s_value` is 32768 (the custom border), the app sets the border image path by appending `sourcebmp\d19-03.bmp` to `ConstPara.AppStartPath`. Elsewhere the start path ends in a hard-coded backslash, and the default project path under Documents is also joined with backslashes. On a non-Windows runtime, such as Mono on Linux or macOS, these strings are not valid paths. Loading the border bitmap then fails, or the file is looked for in the wrong place.

The built-in border image and the default project location should resolve correctly on any platform. The behaviour on Windows should stay the same.

Every place that draws a custom border follows the same pattern. When `pden.BorderEff.s_value == 32768` (written as `0x8000` in one file), it overwrites the object's `S_BorderFilePath` with `ConstPara.AppStartPath + "sourcebmp\\d19-03.bmp"` and then builds a `Bitmap` from that path. In this file that covers the single-line text, multi-line text, table and picture objects. The same assignment also appears for the clock, timer, digital, lunar, video and cart objects, and in a long run of `dataEntityObj` branches. `AppStartPath` itself is set to `Application.StartupPath + "\\"`. On Unix, a backslash is an ordinary filename character rather than a separator, so the final path names a file that does not exist. Outside the `dataEntityObj` branches, which check `File.Exists` first, the `Bitmap` constructor is called without an existence check, so it would throw.

The cleanest fix is `Path.Combine` or `Path.DirectorySeparatorChar` everywhere. However, these literals are scattered across many files, so I want the smallest edit that works on every platform. A forward slash inside the relative part is accepted as a separator by Windows file APIs and is native on Unix. That lets me change only `sourcebmp\\d19-03.bmp` to `sourcebmp/d19-03.bmp` at each site.

Where the base directory is built, I'll switch to `Path.DirectorySeparatorChar`. That keeps the existing invariant that `AppStartPath` ends in a separator, which the log, language and config file paths rely on. The Documents default project path gets `Path.Combine`, because there I'm rewriting the whole expression anyway.

The remaining files that build paths with backslashes still need a search so none are missed.

A test should check two things. First, after startup `AppStartPath` ends with the platform separator. Second, the custom-border path points to an existing `d19-03.bmp` on both Windows and a Unix runtime.